The report classes reach the same three base-class helpers under many different names. The parameterless constructor uses GetCurrentCaseFile in some reports, and GetDefaultCaseFile, GetActiveCaseFile or CreateTestCaseFile in others. The output path and the final open step are just as scattered. Each report should use one shared name for each step, so reports read alike and the base class can be cleaned up.

In RcaFailureStateReport the private parameterless constructor chains to BowTieReportSectionBase.GetCurrentCaseFile(). CreateWorkbook builds the output name from GetTempFileNameBase() plus the XLHelper extension. After saving, it calls OpenGeneratedFile. The sibling reports do the same three things through different helpers, for example GetReportFilePath, GetTempReportPath and GetReportFileName for the path, and OpenReport or OpenReportFile for the last step. Keeping all these aliases alive in the base class is the problem, so I'm moving every report to the same trio: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for the path base, and FinishReport after the save. Renaming the base methods to match one report's naming would still leave the others calling several different names, so I'm not doing that.

One thing to keep in mind is that "empty" is not the same as "current". The doc comment here still says the constructor binds to the currently open case file, and it probably needs rewording, as RiskAssessmentReport3's comment was. Whether the old helpers can be deleted from the base class still needs a check of the files I haven't touched. A test should pin down that each report saves to a generated name carrying the helper's extension and then calls FinishReport with that same path.